The results window has no way to show the AI review of the run being looked at. Only the Result card after a run and the set-up review exist. I want the review of a finished run to appear in the results window's panel, with the window updating its layout when the answer arrives. A review written for another state of the run must not be shown as if it were current; it should be asked again. Reopening the same results should keep the existing review, even when the numbers are written slightly differently in case, spacing or trailing digits.

Today the review lives only in the Result card. Result is given a host panel, the run folder and its parent, the parsed summary and the verdict string. The results window needs the same card, but it starts from a folder and not from a finished run, so it has to build those inputs itself. I'll add an entry point that takes the host, a callback and an optional folder and key. If there is no folder or no summary.json, it does nothing. It reads summary.json into a cloned JsonElement; a parse failure is logged and ends the call. It takes the verdict as a string, or empty when absent, and hands everything to Result.

Staleness: Result reuses ai_review.json when it exists. So I keep the key the review was asked under in ai_review.key.txt beside it. When a key is passed and the stored key differs, I delete ai_review.json, then write the new key. With no key passed, nothing is touched. File errors here are swallowed so the card still appears. The key must survive the results being read again. That is why the run's mark is loosened: lowercased, whitespace collapsed and trimmed, and every number re-printed with "G4" in the invariant culture. Large integers will come out in exponent form. That is harmless for a key, as long as it is deterministic.

The callback has to run twice. It runs right after Result builds the card, and again when the answer lands. I subscribe to the host's ControlAdded only after Result returns, so anything added synchronously doesn't count. The handler unsubscribes itself on the first hit and marshals through BeginInvoke when the handle exists. Otherwise it calls directly.

The two existing calls pass timeoutSeconds and soloReachable by name. They have to follow the asking helper's current parameter names, timeoutS and rawWhy; I still need to check that the meaning of rawWhy matches what soloReachable did at the Result call. Tests should pin these cases. The loose key treats "T  80.00001 C" and "t 80.00 c" as equal and a change in the fourth significant digit as different. A differing key deletes ai_review.json, while the same key keeps it. A missing summary adds nothing and never calls the callback.